FollowBall's LateUpdate routes a literal zero through a throwaway local int (i, j, k, l) before writing each quaternion component. The noise obscures what the method does. The method should read plainly while keeping the same behaviour: the ball keeps only its yaw and never tilts.

LateUpdate zeroes the x and z components of rigidbody.rotation and then of transform.rotation. Each write goes through a fresh local int set to 0 (i, j, k, l) and is then implicitly converted to the float field. Each local is used exactly once and never changes, so it only adds lines. I can assign 0 directly to each component. Every read-modify-write sequence stays the same, in the same order and the same count, and the M-key freeze logic below it stays untouched.

I am deliberately not folding the four writes into one rotation per target or switching to Euler angles. That would change the numeric result, because the components are zeroed without renormalising. This pass should not change behaviour. Similar single-use locals get the same tidy-up in SmoothFollow, PositionLogo and ToggleFreeCam, and FPSWalker drops an unused one. A check only needs to confirm that x and z are still zero after LateUpdate and that yaw is preserved.